A parenthetical that wraps a quoted term is only recognised as a textual reference when the quote is a single word, e.g. ("Term"). Something like ("Payment Terms") is missed, so multi-word defined terms in parentheses lose their reference and quoted-term handling. They should be recognised like single-word ones.

In the parenthetical check, the quote's start offset is read into i and its end offset into endIndex. The condition then requires nStart == i - 1 and nEnd == i + 1. The second comparison uses the quote's start, not its end, so it only holds when the closing parenthesis sits one word after the quote's first word. That means a quote whose start and end are the same word. Once the quote spans several words, nEnd sits further out and the match fails. endIndex is computed already but never used here, which is the clue. The fix is to compare nEnd with endIndex + 1, so the parentheses must open one word before the quote and close one word after its last word. Single-word quotes still match as before, because there endIndex equals i.

A test should build ("Payment Terms") as separate words: parentheses over words 0 to 5 and the quote over words 1 to 4. It should assert that IsParentheticalTextSecReference returns true and sets isQuotedTerm. The capitalisation branch after the check probably needs a look to confirm it handles multi-word terms.